Tidy up the scoreboard-building code in GameData. The helper that builds the scoreboard list takes a variable number of names through a parameter called `playerName`, which reads as a single name. The versus-play caller also casts `selectedGameMode` to `DCGameMode` even though it probably already has that type. Both make the code harder to read. Scoreboards should behave exactly as they do now.

`MakeScoreboardList` builds `count` ScoreboardData entries. It takes names from a params string array and uses an empty string when the array is null or no longer than the index. So versus play, which asks for 2 slots and passes six names, keeps only "YOU" and "KEDI". The array parameter is named `playerName`. Inside the loop, `playerName [i]` reads like indexing into one string, and the name hides that it is a list of names that may be shorter or longer than `count`. I'll rename it to `playerNames`. It is a private method and params arguments are passed by position, so only the method body has to change. I won't change the null and length guards, so behaviour stays exactly the same.

At the versus-play call site, `selectedGameMode` is cast to `DCGameMode`. An enum doesn't implicitly convert from an int variable, so dropping the cast only compiles if the field is already `DCGameMode` or converts to it implicitly. I'll check its declaration before relying on that. Once the cast is gone, the call reads like the other scoreboard calls and doesn't suggest a conversion that isn't happening. This is a pure refactor. A useful check is that versus play still produces two entries named "YOU" and "KEDI", and that a count larger than the number of names still fills the extra slots with empty strings.